The FIBEX ECU network reader still refers to element types and diagnostic address types by names that the data manager's type enumerations no longer use. The reader is out of step with the shared interfaces and needs to create, look up and check clusters, communication controllers, ECUs, input and output ports and ECU diagnostic addresses under the current names. Importing a FIBEX file should then build the same network structure as before, with each element tagged with the right type. This matters because the rest of the tool finds elements by those types.

The reader walks the FIBEX XML and turns each cluster, communication controller, ECU, port pool and diagnostic address into an element in m_ECUNetworkData. It passes an EElementType to CreateElement, and it later uses that type to check connections. A channel's owning cluster is found with GetParents, a controller reference is checked with a Type comparison, and a controller's owning ECU is also found with GetParents. Today all of these use the names Network, Controller, ECUInstance, OutputPort, InputPort and DiagnosticAddress. The DIAGNOSTIC-ADDRESS branch also sets EDiagnosticAddressType.PHYSICAL, FUNCTIONAL, TESTER and OTHER.

The shared enumerations have probably moved to a new naming scheme. The sibling FIBEX files are moving to it in the same pass: Cluster, CommunicationController, ECUFrame, Channel, OutPort, ECUSubFrame. Those files also call GetChilds where they used to call GetChildren. In this file the mapping is Network to Cluster, Controller to CommunicationController, ECUInstance to ECU, OutputPort to OutPort, InputPort to InPort, and DiagnosticAddress to ECUDiagnosticAddress. The diagnostic address kinds go from upper case to Physical, Functional, Tester and Other. I could keep the old names as aliases in the enums so this file builds unchanged. But then two names would mean the same value, and comparisons and GetParents filters would become harder to read. Since the sibling readers are already being moved to the new names, it is better to move every caller here too.

Consistency matters more than compiling. Every cluster is created as Cluster, and the channel lookup then asks for GetParents(EElementType.Cluster). If even one of these kept a different type, the filter would return nothing. ParentsOfChannel.Count would be 0, and a valid file would fail with InvalidDataException. In the same way, controllers created as CommunicationController must be checked against CommunicationController, or every controller reference would be reported as FIBEX_UNRESOLVEDXMLREFERENCE. Controller.GetParents(EElementType.ECU)[0] must match the type the ECU was created with. That call still indexes [0] without a count check, so I will leave its behaviour as it is and only change the name. The XML ADDRESSING strings ("PHYSICAL", "FUNCTIONAL", "TESTER", "OTHER") come from the file format, so the case labels stay as they are. Only the enum values assigned change.

The port pools also need care. Output pools must become OutPort and input pools InPort. This includes the pool built from the function port instance ID (strECUName plus the ref ID plus the signal ID), which is an input pool too. Mixing these up would not break the build, but it would quietly swap port directions for everything that later reads ports by type.

Other code still needs a look: the readers for frames, PDUs and signals, anything that reads diagnostic addresses or DiagnosticAddressType, and any serialisation or UI that might hold enum names as strings. If some persisted data holds old names as text, a rename would break loading it, and that needs checking before I call this done.

A test should import a small FIBEX file with one cluster, one channel, one ECU with one controller, one input and one output port, and diagnostic addresses of all four ADDRESSING kinds. It should check that each element has the expected type, and that the channel resolves to exactly one Cluster parent. The controller's ECU parent should be the importing ECU. Each DiagnosticAddressType should carry the matching value. It is also worth checking that the ECU ends up connected to the channel's cluster.